In the room consumption form, picking a good that is already in the grid raises its quantity by one, but its amount cell keeps the old value. The grid then shows an amount that no longer matches price times quantity, which misleads staff checking a guest's bill. After the bump, the amount should always equal price times quantity.

When a good is picked again, the loop finds the existing row, increments the Col消费数量 cell by one, sets b存在 and breaks. Nothing touches Col消费金额, so the visible amount stays at whatever it was before, usually the price of one. The save path does not rely on that cell: it rebuilds AllMoney as Price times ICount from Col价格 and Col消费数量. So the stored entity is probably correct and only the grid is stale. The comment there even claims the amount keeps the single price when the quantity is raised by picking again, which describes the bug rather than the intent.

I'll recompute the amount right after the increment, inside the same branch, from Convert.ToDecimal of Col价格 times ConvertUtil.ToInt of the updated quantity. This mirrors the save formula and keeps the displayed amount consistent with what is saved. I'll also drop the "raised by picking the good again" clause from that comment, since it stops being true. Typed quantity edits are a separate path I'm not touching here. A test should pick the same good twice and check that the amount equals twice the price.